In the Enemy class, the field that sets how far below the enemy's position a beam is spawned is named as if it were a horizontal movement amount. It is only ever added to a beam's Y position. The misleading name makes the beam-firing code hard to follow and invites misuse. The field should be named for what it does, with no change in behaviour.

Enemy has a private int field, beamMovementX, set to 20. Every place that reads it does the same thing: it sets a beam's Position to the enemy's Position and then adds the field to Position.Y. That happens when a new beam is created for a volley and when a beam is reset after it passes 500 units from the enemy. Both the left-firing and right-firing branches do this. So the value is a fixed vertical spawn offset, not an X movement speed. Anyone tuning beam speed or direction by editing this field would get a wrong result.

I am renaming it to beamOffsetY and keeping the value at 20. I am not changing the logic or splitting the value into separate spawn and reset offsets. Creation and reset should keep lining up, and one shared field guarantees that. There are four uses, and all of them are inside Enemy. Because the field is private, nothing outside the class should break. A test, if one is written, should only confirm that a freshly spawned beam and a reset beam both sit 20 units below the enemy's Y, exactly as before.